Generating level art along a curve can fail when, for some point, no valid art object can be picked. The code then indexes the art list with an invalid index and throws, which breaks generation. Such points should be skipped so generation continues for the rest of the curve.

Inside the loop over curve points in BGCurveToBoxCollider, when prefabs are enabled and artObjectsForThisPoint is non-empty, I call GetRandomLevelArtIndex and then index the list directly to instantiate the object. The list is known to be non-empty, but the picker can probably still return -1 when none of the candidates qualify. I should confirm that in GetRandomLevelArtIndex. If it does, artObjectsForThisPoint[-1] throws, and the whole pass aborts instead of just this point.

The least intrusive fix is to check for -1 right after the call and continue to the next point. That leaves the picker's contract unchanged. A fallback to index 0 would place art that the selection logic rejected, so I won't do that. Skipping drops the instantiate, InitSpawnedObject and StartPoint handling for that point. Anything later in the loop body for that point is skipped too, and I need to check that this is acceptable. A test should feed a point whose candidates all get rejected and assert that no exception occurs and that later points still spawn art.